When the web server reads its options from a response file (passed as "@file"), an argument whose value contains spaces breaks, even when the value is double-quoted. For example, /a="C:\my site" fails. Quoted values in response files should be read as single arguments, the same way they are on a real command line, so that sites under spaced paths can be served.

The existing test already writes a response file and launches Running.WebServer with "@" + file, but its arguments have no spaces. The response-file reader probably splits the contents on whitespace and ignores quotes. That cuts "/a=\"...\\my site\"" into two tokens and leaves the quote characters in the value. I'll change the tokenizer to respect double quotes. Whitespace inside a quoted run stays part of the argument and the quote marks are stripped. Quoting can also start partway through a token, as in /a="...". I need to check how the parser handles an option like "/x" that is fully quoted, and an empty quoted string.

The test should extend the response-file case. It creates a "my site" directory under Site() with a.txt containing "spaced" and writes /i, /p, /r "/x" and /a="<site>" into the file. After "Press Ctrl-C" appears, a GET of /x/a.txt should return "200 spaced". That pins down both that the spaced path survives and that the quoted "/x" value is unquoted.